The test suite repeats itself. Several rule tests check things that the job-level tests already reach, or poke at internals such as dropdown components. The suite should be leaner and focused on what a player sees, while keeping coverage of the collection's class pick.

Right now MenuRuleTests has its own collection test. It starts a fresh game, clicks through the intro, opens the collection and the Classes tab, then picks the second class entry and checks that ClassFilter shows <Wrath> and that only Rend is listed. After that it sets TMP_Dropdown values directly to check the classless and rare filters. The collection job test in MenuJobTests already opens the collection, ending with "3 / 8 cards" and Strike, Rend, Duality. So I'll add the class pick to the end of that test, reusing the screen that is already open instead of starting a second game. I'll drop the dropdown-driving part, because it works through the component rather than through clicks.

The extended test should pin two things: the ClassFilter line reads <Wrath>, and CardNames returns exactly Rend. Only the clicks and checks after the filter steps are new, so the earlier count and names assertions stay as they are. In the bug report test, I'm removing the check that body["saves"] contains "current_save.json". It ties the test to save file naming and to whether a run save exists when the report is made, which is not the point of that test. The content, trail and combatLog checks stay. Across the other test files, the duplicate or internal-detail tests get trimmed in the same spirit.